When converting Java code, local variables from one method still seem to be known in the next method, which can give wrong types. Each method should start and end with no leftover locals. An empty expression passed to the enum type lookup should come back unchanged.

Today, `NamespaceData.EnterMethod` receives the comments above an abstract method header and stores them in `methodComments`, and `ExitMethod` resets that string. Nothing in `SymbolRepository.Current.Variables` is cleared at either point, so locals probably stay registered across method boundaries. The comment text looks like dead state, so I am dropping `GetPrecedingComments` and the parameter. I am making both enter and exit clear `Variables` rather than just one, so the symbols are clean whichever path closes a scope. `GetEnumTypeOf("")` should return "" at once instead of running the loop over enum names without a dot.

In the line-conversion code, the block that handles a closing brace is already guarded by `top != null`. That makes the second null check in `closesEnumConstructor` redundant, so it reduces to `top.isEnumConstructor`. Behaviour there stays the same.

A test should cover several things. Two methods should declare the same local name with different types and each should resolve on its own. A closing enum constructor should still have its body appended. `GetEnumTypeOf("")` should return "".